The item movement speed of 750 is hard-coded in several places: the item move, the jump rise and fall in SelectableItem, and the dolphin flight. The helper step bonus of 3 is also a literal. Tuning any of these means hunting down every copy and keeping them in sync. Each value should be defined once so that a change to it applies everywhere.

In SelectableItem the jump animation uses Vector3.MoveTowards with a hard-coded 750. On the way up it divides by MAX_JUMP, and on the way down it divides by 20. The same 750 appears in MovingItem's ramped move and in Dolphin's 1.3× flight. TaskController adds a literal 3 steps when a helper succeeds. Because nothing ties these literals together, retuning the speed in one file silently desyncs the others. I want shared values in Constants: ITEM_SPEED replaces every 750 and HELPER_STEPS replaces the 3. I keep the divisors and multipliers (20, MAX_JUMP, 1.3f, 0.5f + _additionalSpeed) exactly as they are, so the relative speeds stay the same.

ITEM_SPEED has to be a float or int equal to 750, so the behaviour does not shift. The comments that quote concrete speeds (37.5, 75, 375, 975) stay true only while it stays 750. A check should confirm the constant's value and that the jump still settles within 1 unit of its targets. I should also search the project for any other stray 750 literals tied to item movement.